The app keeps the sign-in passcode in local storage as a plain, unsalted MD5 digest, so the same passcode always yields the same stored value. It should be kept as a salted, deliberately slower hash. People who already set a passcode must still be able to sign in.

Right now CheckPasswordAsync takes the MD5 of the typed passcode and compares it to the string saved under LocalStorageKeys.Password. SetPasswordAsync in SystemService writes that same MD5. The Cryptography helper gets a salted PBKDF2-SHA256 hash stored as "salt$hash", plus a matcher. The matcher treats any value without that two-part shape as legacy MD5. That way the check stays one call and does not need a version flag. I keep the iteration count modest because sign-in runs in the browser.

Only a successful check against a value with no '$' rewrites the stored value with a fresh salted hash. That avoids rewriting on every sign-in, and a wrong passcode never changes what is stored. The error-count handling stays as it is. SetPasswordAsync has to switch to the new hash too. The test should pin down four things: the stored format, that setting the same passcode twice gives different values, that a planted MD5 still passes and is rewritten, and that the rewritten value passes again.